The scalar marshaling helpers in Module1 carry redundant casts. MarshalDoubleToNative casts a double to double, and its doc comment calls this an identity conversion. MarshalDoubleFromNative and MarshalIntFromNative reinterpret a pointer as the pointer type it already has and then cast the result to its own type. This noise makes the shims harder to read, and it suggests a type conversion that never happens. The helpers should state plainly that they copy a value. Behavior must not change, and the doc comments should describe only what the code actually does.

Right now MarshalDoubleToNative writes `(double)managedObj` through a `double*`. MarshalDoubleFromNative reads `*((double*)nativeObj)`, where nativeObj is already a `double*`, and then casts to double. MarshalIntFromNative does the same thing with int. Each cast is from a type to itself, so each helper is really a plain store or load. The second sentence of the doc comment on the to-native double helper exists only to explain away the cast ("The cast is an identity conversion"). Once the cast is gone, that sentence describes nothing and should go too. The first sentence of the comment, about scalar copies ignoring convParam, stays true and stays.

I don't want to turn these into something more general, such as a shared generic copy helper. The one-line shims are what the surrounding marshaling code calls by name. Some overloads are also picked by tag parameters such as `_api_proxytype_tag_owner`. Changing their shape could disturb overload resolution elsewhere. Dropping the casts keeps every signature exactly as it is. I leave the reference-proxy and bool helpers alone. Their pointer handling is meaningful. MarshalBoolFromNative reading a byte is a real width change, not a no-op.

The same kind of tidy-up probably applies in sibling files. There are enum-to-native writers that wrap `(int)managedObj` in `unchecked`. Those casts are needed because they go from enum to int, but the `unchecked` wrapper adds nothing to such a conversion, so it can be dropped while the cast stays. There is also a `(byte)result != 0` comparison that can compare `result` directly. Whether that is equivalent depends on the type of `result` and the values it can hold, so I still need to check it before simplifying. For tests, a round trip through MarshalDoubleToNative and MarshalDoubleFromNative should keep values bit for bit, including NaN, negative zero and infinities. MarshalIntFromNative should return int.MinValue and int.MaxValue unchanged.